On the Offroad time trial select screen, keyboard and controller navigation does not work properly. Players can move among the cups, but after choosing a cup and coming back from the car preview they cannot move among the cars. The first cup is also forced as the starting selection even where a different item should be selected. Navigation should cover cups and then cars, and should start on the right item.

Right now the builder sets `startsSelected` on the first cup's `UIKeyNavigation` for every game type. For Offroad and F1, `TimeTrialConfig` already picks the first cup, or the car once a cup is chosen, so the hard-coded flag competes with it. I'll tie the flag to `rally`. In rally `carsList` is empty, so the first cup is still the correct start. The car loop also calls `Obj("Cars", select.gameObject)` on every pass, which probably creates a separate parent for each car. I'll create the "Cars" object once and parent all car buttons to it.

The screen's own input-driven movement only knows `_buttonMenu`, which holds the cups. It cannot reach the cars. For Offroad I'll turn off `useInputsMoveButtons` and add a `UICamera` to the select object, so NGUI's key navigation runs while the screen is enabled and moves through both cups and cars. I'm limiting this to OR, because that is where the car navigation fails, and leaving F1 on its current path. Tests should check four things: rally's first cup starts selected and OR/F1's does not; all car buttons share one "Cars" parent; the OR screen has a `UICamera` and input-driven movement off; and after a cup is chosen and the preview is left, navigation moves among the cars.